The arrow-combining routine in the DalveVex namespace is hard to read. It keeps the topmost, leftmost, rightmost and bottommost arrows in locals named `ma`, `mb`, `mc` and `md`. These letters say nothing about which extreme each one is, so anyone checking the spread threshold, the rotation choices or the final placement has to keep looking back to the assignments. I want the routine to say plainly which arrow it is reading. Its behaviour must stay exactly the same: the same thresholds, the same rotation and fill results, and the same position for the combined arrow.

The routine goes on only when there are two or three arrows. It takes four extremes from the list: the top-most, left-most, right-most and bottom-most arrow. It returns null if the vertical spread (bottom Top minus top Top) or the horizontal spread (right Left minus left Left) is above 60 for two arrows or 80 for three. After that it picks `rotVar` and `fillVar` by reading the rotations of those extremes, and it places the result at the left arrow's Left and the top arrow's Top. The logic is sound, but the extremes are held in `ma`, `mb`, `mc`, `md`. The order of the letters does not match any obvious order of the four directions, because `md` is the bottom one and `mb` is the left one. So each comparison, such as `mb.Rotation != mc.Rotation` or `ma.Rotation != md.Rotation`, takes a mental lookup before it can be checked.

I will rename the locals to `topArrow`, `leftArrow`, `rightArrow` and `bottomArrow`, which follows the helper each one comes from. I considered adding a comment that maps the letters, or wrapping the four values in a small struct. A comment only repeats what a good name would say and can drift out of date. A struct adds a type for four locals that never leave the method. Plain renaming keeps the scope tight and makes each use read correctly where it stands.

The risk is a swapped name. I have to map each old name carefully: `ma` to top, `mb` to left, `mc` to right, `md` to bottom. Then I have to cover every use. That means the threshold check, the `topArrow.Rotation == 3` branch, the switch on the right arrow's rotation and its pass-through case, the `rotVar` assignments and both fill comparisons in the else path, and the two position assignments. The `arrows[0].Rotation` checks do not use the extremes, and I leave them alone. The names are local, so nothing outside the method changes.

Tests should fix the current behaviour so the rename shows up as a no-op. They should cover rejection when the spread is just over the limit for both two and three arrows, the rotation picked in each branch, `fillVar` dropping to 0 when the left and right (or top and bottom) rotations differ, and the result being placed at the left arrow's Left and the top arrow's Top.